The persistence code for the component's property scripts reports results with a mix of hresult codes: an argument-exception code for a null stream, separate codes for a failed read and an outdated file version, plus the usual success code. Sibling serializers use yet other spellings. I want every read and write path here to report through the same small set of outcomes: success, invalid argument, or failure. That way callers can check results the same way everywhere.

Right now `write` returns `COR_E_ARGUMENT` when the stream is null and `S_OK` at the end. `read` returns `COR_E_ARGUMENT` for a null stream and `E_MC_ReadFailed` whenever a version block, the count, a property name, a script or the closing block can't be read. It returns `E_MC_OldFileVersion` when the version isn't 1. The joint parameter serializers use the same codes as this file, and the `OnMcSerialization`/`OnMcDeserialization` pairs elsewhere use their own spellings, such as `E_INVALIDARG`, `E_POINTER`, `E_FAIL` and `MC_E_INCORRECT_VERSION`, for the same situations. I am moving all of them, except the `E_UNSUPPORTED_DATA_VERSION` return, onto one invalid-argument code, one generic failure code and one success code, rather than keeping the specialised ones. Keeping them would leave each file with its own vocabulary.

The real cost is that a wrong version and a truncated stream now look identical to the caller. Any caller that tests for `E_MC_OldFileVersion` or `E_MC_ReadFailed` specifically still needs a look, because that test would silently stop matching. The control flow stays as it is. The version is checked before `_scripts.Clear()`, so a rejected version leaves the scripts untouched. A failure after the count is read still leaves a partially filled collection, and unsupported names are still read and dropped. Tests should cover these cases:
- A null stream yields invalid-argument from both methods.
- A version-2 block yields failure with the existing scripts intact.
- A stream cut off mid-entry yields failure.
- A write/read round trip yields success with identical entries.